When an NPC walks up to one of our interior doors, the door opens in its fixed direction, so the leaf can swing straight into the NPC coming through. The door should turn away from whichever side the NPC stands on, going inward for someone outside and outward for someone inside. It should never change direction while it is already open. The door's interaction prompt should always say what pressing it will do next ("Open" or "Close"). The interior, door and NPC-control state should also live beside the door and NPC code that uses it.

Today this partial of Core holds the door and NPC logic. InteriorForDoor finds the active interior for a game StaticDoor. A later block closes doors that were opened for an NPC once their time runs out, by calling SetDoorTarget(d, false) and clearing NpcOpened. That code depends on per-interior, per-door and per-NPC state it does not declare here. I want those three types and their dictionaries in this partial: the interior record with its shell, bounds, doors and change lists; the door runtime record; and the NPC controller with its phases and slide fields. The other partials are being organised the same way, with the overlay widget and thumbnail slot types going next to the UI code.

The real behaviour gap is the swing direction. A door turns by a Sign that belongs to the door itself, so an NPC on the wrong side gets hit by the leaf. I'll add a separate Swing value that overrides Sign when it is nonzero. I won't flip Sign, because Sign records the door's own side and should stay as it is for player use and for anything else that reads it.

SwingAwayFrom works in the horizontal plane. It flattens Out and Wdir, and it bails if either is nearly zero, since the result would be meaningless then. The dot product of (from − Center) with Out tells me whether the NPC is on the street side. If it is, the free edge must move opposite to Out, that is inward. If not, it moves along Out. A positive turn about up moves the free edge along Cross(up, Wdir), so the sign of that cross product dotted with the wanted direction gives Swing as +1 or −1.

I only allow the change when Angle is at most 1 degree, so the door is effectively shut. Re-picking the direction while the leaf is open would make it snap through the frame or reverse mid-swing. A null door is ignored.

SetDoorTarget stays small. It sets IsOpen, sets Target to 90 or 0, and updates the InteractableObject message to the next action, "Close" when open and "Open" when shut, if the door has one. The actual movement remains with AnimateDoors at the door's Speed. I still need to check that AnimateDoors uses Swing when it is nonzero and falls back to Sign otherwise. I also need to check that the path that opens doors for NPCs calls SwingAwayFrom with the NPC's position before SetDoorTarget(d, true). Whether Swing should be cleared after the door shuts, so that a player press uses the door's own side again, needs a look too.

Tests should pin these cases. With Out along +z and the NPC on the positive side, Swing comes out so that the edge moves toward −z. The mirrored position gives the opposite Swing. A door with Angle above 1 keeps its old Swing. A zero Wdir or Out leaves Swing untouched. SetDoorTarget(true) gives Target 90 and the message "Close", and SetDoorTarget(false) gives 0 and "Open".